Two activity lookups in the repository return the wrong results. The project activity list shows the same activity several times when it has more than one assigned user. The per-user list returns deactivated and closed activities whenever the user is an assignee. Both should return each relevant, open activity once.

The project listing flattens Activities with SelectMany over ActivityUsers.DefaultIfEmpty(), so an activity yields one row per assigned user. It then projects back to the activity and passes list.ToList() to SortActivities with no deduplication, so multi-user activities show up repeatedly. I'll add Distinct before ToList, the same way the user-based query already does. Activities with no users still come through once because of DefaultIfEmpty. The comment that describes the missing Distinct needs to be rewritten to match.

The user query has an operator precedence bug. && binds tighter than ||, so the filter reads as "assigned to the user, or (created by the user and active and not closed)". Assigned activities skip the DeactivationDate and IsClosed checks. Wrapping the two ownership conditions in parentheses applies those checks to both paths. That query is still an inner Join on ActivityUsers, so a creator's activity with no users stays out of the results, and this change leaves that as it is.

Tests should check three things:
- An activity with two users appears once in the project list.
- An activity with no users still appears once.
- A closed or deactivated activity assigned to the user is excluded from the user's list.